The mass-emailing tests repeat themselves. One test sends to a selection of companies and checks the receivers list, the placeholder substitution and the free-edition signature. A second test builds almost the same book and SMTP listener only to check that a company with no phone and no notes does not inherit the values of the company mailed before it. Each listener run costs time, and the shared setup can drift apart. I want one scenario that covers all of it: the receivers list, substitution including the Notes placeholder, no bleed-over between companies, and the signature.

Today the first mass-emailing test adds Acme, with a checked email and one phone, and Beta, whose email is unchecked. It selects both, expects the receivers box to read only "info@acme.example", sends "Dear <Company name>, <Main phone> <Email>" and waits for one mail. It asserts that single mail's recipient, its text and the "send with" signature. C17_MassEmailingTakesNothingFromThePreviousCompany then starts a new book and adds Acme again, this time with notes. It also adds Echo, which has a checked email but no phone and no notes. It sends a "phone [...] notes [...]" template and finds each of the two mails by its RCPT TO line. The company setups and the listener setup are close to identical.

I'll fold the second scenario into the first and delete C17. Extending the first test keeps the checks it already makes: the receivers field and the signature. Adding Echo to it also strengthens the receivers check. With three companies selected, the field must now read "info@acme.example;desk@echo.example". That shows checked addresses are joined with a semicolon and that Beta, whose email is unchecked, is still left out when it sits between two mailed companies. The other way round, growing C17 and dropping the first test, would mean rewriting the receivers and signature assertions there, with no benefit.

In the merged test Acme also gets "Anvil notes", and the template gains " [<Notes>]". Acme's expected text becomes "Dear Acme, 01 23 45 67 89 info@acme.example [Anvil notes]". For Echo the empty phone leaves two spaces after the comma, so the expected text is "Dear Echo,  desk@echo.example []". That exact string is the point of the test: an empty placeholder must expand to nothing, not to Acme's phone or notes. The empty brackets make a leftover note visible, and the double space makes a leftover phone visible.

Mail order needs care. The old test read theMails(0) as Acme's mail, and I keep that for the Acme text and the signature. That probably holds because Acme comes first in both selection and sending order, which the receivers assertion supports. For Echo I pick the mail with Single over the RCPT TO line, as C17 did, so that assertion does not depend on order. I might later also pick Acme's mail by recipient if ordering proves flaky. Waiting changes from Mails(1) to Mails(2), and Assert.Single becomes Assert.Equal(2, theMails.Count), so a stray third mail, for example one to Beta, fails the test.

The signature check stays on the first mail only. Checking Echo too would be stronger, but the existing claim is about the free edition signing its mails, and one mail is enough for that. The part of the test after the listener block, which expects a message containing "0", I leave untouched. I should search the project for anything that refers to C17 by name before removing it. A gap in the test numbering is probably harmless.

In the end the merged test pins down several things: the semicolon-joined receivers list in selection order, with unchecked emails excluded; exactly two mails sent; full substitution for Acme, including notes; empty substitution for Echo with no carry-over from Acme; and the signature on the outgoing mail.